The run-history store still builds timing summaries and failure explanations with the old names for the percent-change value and the last-passing timestamp. Those record fields are being renamed, and once they are the store no longer compiles. The store should build again, and callers should get the same values under the new field names.

In `RunHistoryStore` there are three early-return paths that use the old names. When only one passing observation exists, the code returns a `TimingSummary` with `PercentChange: null` and `IsRegression: false`. When a test has no recorded runs, or no earlier passing run, the code returns a `FailureExplanation` with `LastPassingRunId: null` and `LastPassingUtc: null`. Named arguments bind by parameter name, so once the records become `ChangePercent` and `LastPassedUtc` these call sites stop compiling. I could switch them to positional arguments to get around the rename. I'd rather keep the names, though, because a bare `null` in a long argument list hides which field it fills. `LastPassingRunId` keeps its name, so those arguments stay as they are.

I still need to check the other construction sites in this file. That includes the path that computes the median-based change and the path where a last passing run is found. If they use positional arguments they compile unchanged. If any use named ones, they need the same edit. Tests should pin down three things. A single observation yields a null change percent and no regression. A test with no recorded runs gets the note telling the user to check the exact name. A test that never passed gets null run id and timestamp and an empty changed-files list.